A new player with no save starts with an empty package, so there is nothing in the hotbar and nothing to build, fight or dig with. A first game should open with a basic set of blocks, tools and food, the way a fresh start is expected to play.

When the player file is loaded and there is no saved player yet, SaveHelper simply returns and leaves the package empty. ItemPackage already has AddItem(id, count, slot), and the new tool items (woodHoe and the others) now exist on Item, so I can describe the fresh start as an ordered run of AddItem calls on the package itself. The new-player branch in SaveHelper then calls it. Keeping the list on ItemPackage rather than inline in the loader makes it reusable and keeps the loader about loading.

The order matters. I am assuming AddItem with slot -1 fills the hotbar first and spills into the store once the hotbar is full; I still need to confirm that against AddItem. So the blocks, the sword, the pickaxe and the bread go first, and the hoe and the empty bucket go last. The counts are 64 for each block, 5 bread and one of each tool. A test should load with no player.dat and then check the hotbar order and the counts, and check that the hoe and the bucket end up outside the hotbar. It should also check that an existing save is left untouched.